The helper routines in Module1 carry short, meaningless names such as aik, ail, acx, adb and adc. Callers like the colour-settings ToString and the override check read as opaque. They should be renamed to say what they do, without changing behaviour, so the export code is easier to follow and maintain.

In this file, ColorSettings.ToString calls Module1.aik(m_color) to decide whether to write the blue and green components. The override lookup calls aik on SurfaceForegroundPatternColor and combines it with the Transparency check. From these uses, aik probably tests whether a Revit Color is valid. I name it IsColorValid. The other helpers get names that describe what their bodies do: GetBoundingBoxCenter, GetBoundingBoxFacePlane, IntersectPlaneWithLine, IsParameterInLineBounds and ExpandBoundingBox, plus HasTransparency, ResolveTexturePath and ConvertTextureToPng. This is a pure rename. Wrapping the helpers in new well-named methods would leave the cryptic originals in place, so renaming the definitions themselves is cleaner.

Every call site has to change in the same step, or the build breaks. That covers the material writer, the section-box intersection code and the bounding-box expansion. Conditions and arguments stay exactly as they are, including the negations on aik and ail, so output should not change. A test should confirm that material keys and colour strings come out the same for colours with and without overrides and transparency.